In NormalGuy, the loops that find the nearest urn, the nearest available urn and the nearest exit all name their loop variable `var`. That name hides what is being iterated. It also collides with C#'s contextual `var` keyword, which makes the code confusing to read and easy to misread. The same kind of cleanup is under way elsewhere in the codebase, where unclear names like `__fb` are being replaced. The loop variables should be named after what they hold, urns and exits, with no change in behaviour.

Three methods in NormalGuy share the same pattern. Each starts distMin at 1000000000 and walks a collection of GameObjects, `ur` for urns or `sal` for exits. For each element it computes Vector3.Distance from transform.position and keeps the position of the closest one. The urn variants also store that urn's Urna component in urnaObjetivoScript. The second urn method only considers urns whose Urna.disponible is true. The exit method only returns a position. In all three, the loop variable is called `var`. It compiles because `var` is contextual, but a reader sees what looks like a keyword being dereferenced.

I'll rename the variable to `urna` in the two urn loops and `salida` in the exit loop. That matches the Spanish naming already used here (`ur`, `sal`, urnaObjetivoScript). The rename is purely local. Every use is inside the loop body, so nothing outside these methods needs to change. I'm deliberately not touching anything else the code suggests. That includes the repeated GetComponent<Urna>() call, where caching the component would be a separate behavioural-neutral refactor, and the loops' logic. The point is a safe rename only. The strict less-than comparison, the disponible filter and the zero-vector fallback when nothing qualifies all stay exactly as they are. A sibling change in ChangeUserProfileInfo renames `__fb` to facebookLogin in the same spirit.

To verify, the project should compile and behave identically. The nearest available urn should still be chosen, unavailable urns should still be skipped, ties should still resolve to the first element, and an empty or fully unavailable list should still yield the zero vector.